The filter query method in the ProductDB code copies filterValue into a local called filter that does nothing except get concatenated into the LIKE pattern. The redundant alias makes readers hunt for a transformation that never happens. Tidy it up without changing what the query returns.

In this method, filterValue is assigned to a local string filter. That local is used once, to build the "%" + filter + "%" value for the @filter parameter. No trimming, escaping or case change happens between the two, so the alias adds nothing. Worse, it suggests someone meant to transform the input there. I'll drop the local and use filterValue directly in AddWithValue. The existing comments already explain why columnName goes into the SQL text, how LIKE matches substrings, and why there is no LIMIT. I'm leaving those and the SELECT text as they are.

Behaviour should not change. A null filterValue still concatenates to "%%" and matches every row where columnName is not NULL, the same as before. Wildcard characters inside the value still pass through unescaped, as they did. A test should confirm that a substring filter returns the same rows in id DESC order as before.